The color-picker drawing code in the MyWallet_C namespace uses two local integers named W and H for the top-left corner of each color swatch. They read like "width" and "height", and they sit right next to real locals called width and height. That makes the selection-border drawing and the swatch-grid painting confusing to read and easy to get wrong when someone edits the offsets. The locals should have names that say they are the swatch's left and top coordinates. Drawing behaviour must stay exactly the same.

There are two drawing routines. The first clears the previous selection by drawing two white rectangles around the swatch at PrevColorNum. It then draws two blue rectangles around the swatch at ColorNum. In both cases it works out the grid column and row from the index divided by 8, then sets W = x*xStep + j and H = y*yStep + i. Those are plainly the swatch's left and top pixel positions. The real size goes into width and height. The second routine loops over an 8 by 8 grid, setting W = i*xStep + x and H = j*yStep + y, and fills and outlines each swatch at (W, H). So W and H are always coordinates, never dimensions. Because they sit beside width and height, a reader can easily mix them up, for example passing W-2 where a width is expected.

I'll rename W and H to SwatchLeft and SwatchTop in both routines: at the declarations, at every assignment, and in every DrawRectangle and FillRectangle call. I considered X/Y or Left/Top. The methods already use lower-case x and y for grid indices and padding, so X and Y would clash visually. SwatchLeft and SwatchTop also say which rectangle the point belongs to, since the border frames are drawn at offsets of 2 and 3 pixels from it.

This is a pure rename. The arithmetic stays the same: the Math.Floor index split, the -2/-3 and +4/+6 frame offsets, and the width = xStep - 2*j style calculations. The pens, the brush and the disposal calls are also untouched. The names are method locals, so nothing outside these two methods can refer to them, and no other file needs changing. I need to catch every use. In the border method that means both the white and blue blocks, because a missed W would still compile only if a W declaration remained. Once both declarations are replaced, the compiler flags any leftover use.

A test would compare rendered output before and after. It would draw the palette and a selection move from one index to another, for instance across a row boundary such as 7 to 8, and check that the pixel output is unchanged. In practice a build plus a visual check of the color picker is probably enough, since nothing changes behaviour.